In the UI tests, when an assertion inside a queued modal-dialog answer fails, the exception is thrown on the message loop through BeginInvoke rather than reported cleanly. The failure should be recorded in the dialog helper's Messages, so the test fails with a readable reason and the suite keeps running.

Today the timer handler dequeues the next answer and posts it directly with form.BeginInvoke(_answers.Dequeue(), form). That answer runs on the UI thread inside the modal loop, so any exception it throws, such as an xunit assertion, escapes into the dispatcher instead of the test. It probably surfaces as an unhandled thread exception or leaves the modal open. Forms that nobody expects are already handled by noting "Unexpected: ..." in Messages and cancelling, and I want answer failures to work the same way.

So I post a small private Answer(Action<Form>, Form) method that calls the answer inside try/catch and adds "Failed: " plus the exception message to Messages. I don't try to rethrow across threads. Because of this, tests must assert on Messages exactly: one checks that the count is 4 and another checks for a single expected entry, so a hidden "Failed:" entry makes them fail. The sort-order test also checks that a letter keypress is handled, once the handler exists on the form.